Turning surface reflection off in Settings does not last. The settings button remembers that it is off, but after a restart the lane comes back with reflection on, so the screen and the button disagree. The reflection choice made in Settings should be what the lane shows the next time the game starts, whether the player turned it off or on.

At present the reflection toggle sets GameManager.instance.isSurfaceReflectionActive to item.name and calls UpdateReflection. It then writes "RelectionButton" to PlayerPrefs, and that key only drives the button textures through SetReflectionStatus. The lane's state at start is probably read from a stored "isSurfaceReflectionActive" value, and the toggle never writes that value. So after a quit, the button keeps the choice but the lane falls back to its default. I could make startup derive the lane state from "RelectionButton" instead, but that ties the lane to a texture-name key and means changing the startup path. It is simpler to persist the lane value itself through EventManager.instance.DataStorage, right after UpdateReflection is called. The write has to happen in both branches, off and on, or toggling back on would leave a stale "off" behind. I will also update the class summary so it names both keys.

A test should switch reflection off in Settings, quit, then start a fresh play on the same prefs. After startup, mRef should be disabled and its renderer should use matWithoutReftion.